The user lookup that searches all users with a filter never releases its directory searcher or its search results. That leaks connections and unmanaged handles on every call. The search resources should be freed when the lookup finishes, and the results returned must not change.

Right now the method creates a PrincipalSearcher and sets its QueryFilter to a wildcard AdUser. It sets the underlying DirectorySearcher's PageSize to int.MaxValue. Then it returns FindAll() cast to AdUser, filtered through Matches and materialised with ToList. Neither the searcher nor the PrincipalSearchResult from FindAll is ever disposed. Both hold directory resources, so repeated calls pile up handles until finalisation. The group lookup elsewhere in the framework has the same issue, and there I'm adding explicit Dispose calls on its result and searcher.

Here I'd rather wrap the searcher and the result in using blocks than add trailing Dispose calls. The return happens inside the using blocks, so using blocks still dispose on that path and also when Matches throws. ToList runs inside the inner using, so the enumeration finishes before disposal. I leave the AdUser objects themselves undisposed, since callers keep them. A test should confirm that the filtered list is unchanged.